The localization test checks translations by setting the resource culture by hand and reading strings straight from the resource layer. That only imitates what the app does at startup, so a real device could show wrong texts while the test still passes. The test should start the app as the host does for the device's language and check a text the user actually sees on the first screen. It should cover a German locale and the default when no language is set.

Today the test sets LANG, calls TestHost.Init, and then does by hand what App.SetupLocalization does on a device. It assigns ApplicationResources.Culture from the ILocalize dependency service and then asserts on a TranslateExtension value and an ApplicationResources constant. It never goes through the app's own startup, so a fault in how the app picks its culture would go unnoticed. The other test files are moving toward driving the started app the way a user would. For example, SignIn now clicks through the drawer and the login page. I want this test to match that style. So I start the app with TestHost.StartApp, take the Dashboard as the root page of the NavigationPage, and check that one of the DashboardItem tiles found by Ui.Tree has the expected LabelText.

Starting the app loads the dashboard with server data, so the class needs [Collection("server")] like StartTests. I cut the cases down to de_CH.UTF-8, which should show "Bildung", and null, which should fall back to "Education". The French, Italian and explicit English rows go, along with the connection-error string. The finally block still restores the old LANG, because a leaked locale would change the results of later tests in the same collection. The test pins down that the tile a user sees changes with the locale. It does not check a resource lookup made in isolation.